The swap and curve pricing code is hard to follow and has two behaviour problems. The two swaps are named "payer" and "receiver" though both pay fixed and differ only in floating index. The curves carry opaque names that do not say whether they forecast or discount. The OIS helpers always settle two days out and ignore the configured settlement lag. The curve table that goes back to the spreadsheet is sized from the helper lists, not from the intended number of points. I want clear names, OIS quotes that honour the settlement setting, and a correctly sized curve table.

The first pricer loads three curves (OIS, 3m, 6m). Each is declared as an empty Handle and then immediately overwritten by LoadCurve, so the empty handle is never used. It then builds two VanillaSwaps called marketPayerSwap and marketReceiverSwap. The comment beside them admits that both are payer swaps and differ only in floating index, one on Euribor6M and one on Euribor3M. The NPVs are named NPV1 and NPV2, and the return picks NPV2 for a semiannual floating frequency. A reader has to trace the construction to see that NPV2 is the 6m swap. The curve-building routine has the same problem: yieldTericurvepc is the forecast curve and yieldTericurvepc1 the OIS discount curve. In the later section, yieldTcurvepc, yieldTericurvepc and yieldTericurvepc1 hold three different depo/futures/swap mixes, and two Schedules named eursw20ySchedule and eursw1ySchedule are really the forward-start fixed and floating schedules.

I'll rename by role rather than by sign, since sign is not what separates these objects. The swaps become swap3m and swap6m, their NPVs become NPV3m and NPV6m, and the curves become forecastCurve and discountCurve. In the depo section they become depoSwapCurve, depoFutSwapCurve and depoSwapDiscountCurve, and the schedules become forwardFixSchedule and forwardFltSchedule. For the handles I'll initialise each one directly from LoadCurve. All of this is local, so no callers change. I'll keep every selection condition exactly as it is: semiannual floating frequency in the first pricer and semiannual fixed frequency in the second. The only goal here is that each branch visibly returns the swap its comment describes. The existing comment that names marketPayerSwap needs updating so it doesn't point at a name that no longer exists.

There are two real fixes alongside the renames. OISRateHelper is built with a literal 2 as settlement days, while the routine already has a settlementDays value that it uses elsewhere. If someone configures a different lag, the OIS helpers silently disagree with the rest of the curve. Passing settlementDays makes them consistent. For the usual two-day setting the result should be the same, but I should confirm that settlementDays really is 2 in the default path.

The second fix is the output table. Today it has 1 + Math.Max(instruments.Count, instrumentsOIS.Count) rows, and I'll size it as 1 + npoints instead. This needs care. The two fill loops still write rows i + 1 for every helper in instruments and in instrumentsOIS. I need to look at how npoints is defined and make sure it is never smaller than either helper count, or the write will go out of range. If it can be larger, the extra rows stay null, which the existing comment already allows for cells past the end of a shorter list.

Nothing else should need touching. The pricing engines, the handle links and the order in which the handles are linked before the first NPV call all stay the same. The comment explains that this order matters because NPV is computed lazily, and renaming the curves passed to linkTo does not change when linking happens. The depo section's final links still point forecasting and discounting at the same curve, now named depoSwapDiscountCurve.

For tests, I want fixed market data run through both pricers, with NPV, fair rate and fair spread compared before and after for semiannual and quarterly frequencies. The renames must be numerically neutral. A separate case should set settlementDays to something other than 2 and check that the OIS helpers' dates and the discount zero rates move. The curve output should have a header plus npoints rows, with no exception when the forecast and OIS helper counts differ.